In the batch definition's label handling, the loop variables for batch labels are named `favItem` and `FavoriteItem`, as if they held favorites. This misleads anyone reading the copy constructor and the stream read and write code. The names should describe what the items actually are, batch labels, with no change in behaviour.

Three places walk over `Data`, the list of `BatchLabelData`. The copy constructor adds each label from `other.Data`. The writer emits `Data.Count` and then calls `ToStream` on each label, stopping at the first failure. The reader builds a new `DBatchBatchDefinition.BatchLabelData` per entry, calls `FromStream`, and adds it. In all three the local is called `favItem` or `FavoriteItem`. That suggests a favorites list, which this class is not. The capitalised `FavoriteItem` also clashes with the usual lower-camel style for locals. I rename each to `label`, which matches the element type and the nearby comments that already speak of "labels".

This is a rename of locals only. The loop bounds, the early `return false` paths and the partly written or partly read state described in the comments all stay exactly as they are. Each variable is scoped to its own loop, so using one name in all three places causes no collision, and nothing outside these methods refers to them. No new tests are needed. The existing round-trip and copy behaviour should simply keep passing.